Creating a new favorites list from the main menu does not leave it as the current list. After naming the list and confirming, the new list should be the one selected in the favorites list box and the one the window treats as current. Users expect to start editing the list they just made without hunting for it.

The handler for the new-list dialog calls SelectList on the result of CreateFavoritesList, and only then calls RefreshFavoritesLists. My reading is that the refresh rebuilds the contents of FavoritesListBox, and that this probably drops or resets the selection made just before. So CurrentList ends up pointing somewhere other than the new list, or the list box and CurrentList disagree. Swapping the two calls and keeping SelectList is the obvious fix. I would rather keep the returned pf_FaveList, refresh first, and then set FavoritesListBox.SelectedItem to it. That way the list box drives the selection through its normal change path, which presumably also updates CurrentList. This depends on the refreshed box holding that same object, so I still need to check that RefreshFavoritesLists reuses the instances rather than reloading copies. The existing catch around the block still covers a failed create.

The test should drive the real UI. It shows MainForm, answers the NewFaveFileForm with the name "Fire" and OK, and clicks newFavoritesListToolStripMenuItem through the menu strip. It then asserts that window.CurrentList.DispName is "Fire". It uses scratch folders so nothing touches real data.